Degree/minute/second formatting and parsing in the SqlServer spatial helpers lose information. A negative value between 0 and -1 degree prints as "0º…", so its sign disappears, and reading "-0 30" back gives a positive value. The decimal separator in seconds follows the machine's culture, so text written on one system may not parse on another. Seconds that reach 60 also seem to print as "60" instead of carrying into minutes. Formatting and parsing should round-trip reliably regardless of sign, locale, or this carry case.

The formatter takes `Val.GetDegrees()`, `GetMinutes()` and `GetSeconds()` separately and concatenates them. For a value such as -0.5 the degrees part is the integer 0, which has no sign, so the output reads as positive. The in-code comment even records this. Seconds are formatted with "00" or "00.0" under the current culture, so on a comma-decimal system the output contains a comma. `ReadDMS` parses seconds with a culture-dependent `double.TryParse` and decides the sign only from `deg < 0` and the `south` factor. That means "-0 30" is read as positive. The second parsing branch, the one that slices seconds out of `splits[1]`, has the same sign test.

I will compute deg and min into locals so I can carry. If seconds come out at 60 or more, I subtract 60 and bump the minutes. If minutes then reach 60, I move the degrees one step away from zero, in the direction of `Val`'s sign. I am inferring that `GetSeconds` can return 60 from rounding, and that still needs a look. For the sign, I prefix "-" only when `Val < 0` and `deg == 0`. Any nonzero negative deg already prints its own minus sign, including a deg that the carry has just pushed to -1. Both seconds formats get `CultureInfo.InvariantCulture`, and the seconds parse gets `NumberStyles.Float` with invariant culture.

In both parse branches I also treat the value as negative when the degree token starts with "-". I use an ordinal comparison for that check. The first branch guards `splits.Length >= 1`. I should check that the second branch always has a first token. Tests should cover several cases: -0.5 formats as "-0º30'00''" and reads back as -0.5. Fractional seconds round-trip under a comma-decimal culture. A value whose seconds come out at 60 carries correctly for both positive and negative inputs.